A group of sheet files refers to a sheet's formula service as FormulaFactory and calls it through the short members il and iu. Neither the name nor the members resolve against the current formula service, so those files do not build. They should compile and behave exactly as the existing parse and evaluate calls do, without being rewritten.

The global using block already gives shorter names to several GrapeCity.Documents.Excel types: ArrayLayout, ExpressionOptions, ArgumentList2, FormulaContext2 and CellResult. Nothing there maps FormulaFactory, so every mention of it fails. Renaming it in each sheet file would mean touching many call sites. A wrapper class would add a layer of indirection that IFormulaService implementers do not need. One more alias, FormulaFactory for IFormulaService, placed next to the others, resolves the name everywhere at once. It also fits how this file already works. I still need to check that no real type named FormulaFactory exists that would make the name ambiguous.

The members il and iu are added in the companion file. There IFormulaService becomes partial and gets default interface methods that forward to Parse and Evaluate. Their naming is unclear: il goes to Parse(object, …) and iu goes to Evaluate(string, …). Their defaults have to match those targets exactly: option false for il; for iu, option1 null, option2 false, kind General, option3 true and option4 false. Because these are default interface members, callers only reach them through an interface-typed reference. That holds for code typed as FormulaFactory, but code holding a concrete service type probably would not see them. A test should check that each letter call returns what the matching Parse or Evaluate call returns for the same arguments, including when defaults are omitted.